Toggling spacer (entretoise) visibility also rewrites the alpha of the shared spacer materials, forcing it to 0 or 1. This is probably redundant with the spacer refresh and risks side effects on every object using those materials. Visibility should depend only on the spacer state.

Today the toggle stores bAfficher in bEntretoiseVisible and calls majEntretoises(). It then copies the colours of matEntretoises and matEntretoisesCacheVis, sets their alpha to 0 when hidden or 1 when shown, and writes them back. Those are shared material references, so the alpha change reaches every renderer using them, not just this structure. In the editor it may also persist into the material assets. The rebuild through majEntretoises() probably already decides what is shown from bEntretoiseVisible, which makes the alpha fade a second mechanism. I still need to confirm that. I plan to drop the alpha handling rather than move it into majEntretoises(), so visibility has a single source.

One edge case: if a material asset was left at alpha 0 by earlier toggles, nothing resets it to 1 anymore. I need to check both materials' stored colours. A test should hide and then show the spacers, then check that they reappear. It should also check that both material colours, alpha included, are unchanged after either toggle.